Listing removable drives breaks completely when one drive reports a null property. A card reader with no card inserted has no Size, and some entries come back with no MediaType. Right now a single such entry makes the whole device list come back as null, so every valid drive disappears from the download tool along with it. I want an empty reader to still appear, with a size of 0 (shown as "0.00GB"). An entry with no media type should simply count as not removable. The other drives must stay listed either way.

In both enumeration loops, one building DeviceProp entries and one collecting a single property by propKey, each value is read with Value.ToString(). The exception handling then returns null for the whole call. So a null MediaType throws before the "Removable" check and drops every entry gathered so far. In the DeviceProp loop, a null Size makes the ToString call ahead of long.Parse throw on the way to the same null result, and the same goes for a null Name or Caption. The cause is plain dereferencing of values that WMI can leave null, such as Size on a reader with no medium.

I don't want to widen the try/catch to each item, because that would still silently skip a reader with no medium, and users should see it listed. Instead I handle nulls at each read. The MediaType check goes through Convert.ToString, which turns null into an empty string, so such an entry just fails the Contains test. Size falls back to "0", which formats to "0.00GB". Name and Caption use ?.ToString(): the name becomes null and the caption concatenates as an empty string. The MediaType passed to DeviceProp can stay a plain ToString because it has already passed the null-safe check. In the propKey loop, an unknown key still throws and returns null. A known key with a null value now adds null in that device's place.

A test should add a disk whose Size is null next to the existing ones. It should assert that this disk shows up with Desc "sdd(0.00GB)" and that the earlier disks are still listed.